Panels do not open at their declared default dock location. The initial location is built from a settings-style name such as "Output.DockLocation" instead of the default location itself. A new panel should start at its default, for example Bottom, until a saved location is imported.

Right now the constructor formats "{0}.DockLocation" with LocationKey and hands the result to DockLocationClass.ParseDockLocation. DefaultLocationKey.GetDockLocationName() is passed as a second argument, but the format string has no {1}, so the default is silently dropped. The parser therefore gets a key name like "Output.DockLocation" rather than a location name. It probably fails to match or falls back to something other than the panel's intended default. I could change the format string to use {1}, but wrapping a single value in a format call makes no sense. I could also treat the string as a settings key and look it up here. However, a saved location already reaches the panel through Import, so the constructor should simply parse the default location name.

One thing stays subtle. DefaultLocationKey is abstract and is called from the base constructor, so a derived override runs before its own constructor body. It must not depend on instance fields, and I update the comment to name DefaultLocationKey. I still need to check whether LocationKey is used anywhere else and confirm that Import really overwrites DockLocation. A test should show that a new panel with a Bottom default reports Bottom, and that after Import of a saved location that location wins.